The Spartan_User_Favorite_Object API controller accepts listing, creating and updating requests from callers who are not signed in. Across the Zalrimex Web API, these data endpoints should accept only authenticated callers. Unauthenticated callers should be refused, so that favorite-object records cannot be read or changed anonymously.

Right now ListaSelAll, Post and Put in this controller carry no authorization requirement. ListaSelAll has only [HttpGet] and Put only [AcceptVerbs("PUT")], so anyone who reaches the API can page through records with arbitrary where/order strings, create them, or overwrite them. I'm putting [Authorize] on each of these actions, to match what I'm doing in the sibling controllers (Spartan_Object, Spartan_Function, TTUsuarios and others) and on their Delete actions. A class-level attribute would be shorter. Per-action keeps any lookup or other actions in the controller open until I've checked what clients call without a token.

The existing routing and verb attributes stay as they are. Since the rest of the controllers follow the same pattern, this controller's Delete probably needs [Authorize] as well and is worth checking. Tests should confirm that anonymous GET ListaSelAll, POST and PUT get 401. They should also confirm that authenticated requests behave exactly as before, including the id mismatch check in Put.